Several local variable names in the content and device-manager code do not say what they hold. Examples are `invoked` for the POI set folder, `piiDir` for the save directory and `maxdirs` for plain subfolders. They should be renamed to describe their contents so the code is easier to read and maintain. Behaviour must not change.

In the POI set validity check, the `DirectoryInfo` built from `_path` is called `invoked`, which says nothing about what it is. The method checks whether that folder exists. If it does, it looks for `POI_DOT_NMS` files directly in it, not in subfolders. If the folder is missing, it falls back to `File.Exists(_path)`. Renaming the variable to `poiSetDir` matches the comment above it and the method's purpose. Related code has the same problem: `piiDir` in `PopulateVoices` and `PopulateThemes` is really the save directory, so it becomes `saveDir`. `maxdirs` holds every subfolder and only some of them parse as versions, so it becomes `subDirs`.

This is a pure rename, scoped to locals, so no callers or public members are affected. The conditions, the search pattern and the non-recursive lookup stay exactly as they are. No new test is strictly needed. The existing tests for POI set validation should still pass: a folder with a poi.nms file is valid, and a folder with it only in a subfolder is not.